When a channel's carrier is shown as high and low levels, not amplitude and offset, editing one level leaves the instrument out of step with the screen. A level edit changes amplitude and offset together, but only one of the two reaches the instrument. A DC level carrier is also clamped as if its hidden amplitude added to the level, so valid levels are cut back. Read-back values do not show correctly in high/low form. Noise and DC level should never offer high/low. Every level edit must put the displayed pair on the instrument.

Today the amplitude handler runs CheckAmplitudeLimit against the output high and low limits. It then sends only the amplitude through clsHWInterface.SetCarrierAmplitude. The clamped offset is recorded in the model and written back to the offset control, and that control's handler is meant to send it. The offset handler is the mirror image: it sends only SetCarrierOffset and records the clamped amplitude alongside it. In amplitude/offset format that split is fine, because each field maps to one instrument parameter.

When Pstandard.L_00.AlternateFormat is set, the two fields hold high and low levels. Moving either level changes both amplitude and offset, so sending one of them is not enough. The write-back path is meant to deliver the other value, but in this format the control is refilled with a level, not an offset. I should not count on that path to deliver the companion value. The simplest reliable fix is to send the companion value in the same condition, only when AlternateFormat is set. Short-circuit evaluation means that if the first write fails, the second is not tried and the model is not updated. Amplitude/offset format behaves exactly as before.

Noise needs its own rule. On a noise carrier the first field is the noise level, not an amplitude. So the offset handler must not push an amplitude for noise, even with AlternateFormat set. DC level has a different problem: it has no amplitude. Passing the hidden amplitude to CheckAmplitudeLimit limits the level as if a waveform swung around it. So for WAVEFORM_DC_LEVEL I pass 0 as the amplitude and restore the original amplitude afterwards. That way only the level is checked, and the hidden amplitude stays untouched.

Other places need changes too. ChangeLabelFormatAmplitude and the label-tap handler should refuse the high/low toggle for noise as well as DC level. The duty-cycle label toggle (L_20) should be offered for a pulse only, to match the label toggle. The read-back path currently writes the amplitude straight into TBD_00 and the offset into TBD_10. In high/low format it should store the amplitude in the model first. When the offset arrives, it should convert the pair with AmplitudeToHighLowLevel and fill both fields. While it does so, m_flagLabelChanging is set so the handlers take the pair from the model, as after a label tap. Noise keeps the plain offset write.

A test should pin down several cases. In high/low format, editing either level issues both SetCarrierAmplitude and SetCarrierOffset with the clamped values. In amplitude/offset format, each handler still issues only its own call. A noise carrier in the offset path never receives an amplitude write. A DC level at the edge of the output limits is not reduced by its hidden amplitude, and that amplitude is unchanged afterwards. A failed first write leaves the model untouched. Read-back in high/low format should show the levels that match the instrument's amplitude and offset.